The rule-level checks for blackjack's buy-in and seating and bingo's covered lines sit in the table-game test class, apart from the hall tests that play those same games from the lobby. Anyone reading the scratch card, bingo, blackjack and horse betting coverage has to look in two places, and horse odds and tickets have no rule-level check here at all. I want the hall tests to hold these rule checks too, with the test acting as the game server. The class description should say so, and the table-game class should keep only what is its own.

Right now the hall test class enters each hall game the way the lobby does and plays one round through the game's own screens and handlers. Its last test pays out a bingo prize from the line counts. The class summary describes only that play-through. The rules underneath sit in the table-game test class, next to roulette. That class holds BlackjackAsksForTheTableAndSeatsOnlyWithTheBuyIn and BingoHallEntersTheRoomAndTheCardsAreCovered, where a NetCapture stands in for the server and feeds packets directly.

The trouble is where they live, not what they check. Blackjack and bingo are hall games in this suite's grouping, so their rule tests belong beside the hall play-throughs. I'm moving both facts unchanged into the hall class, after the play tests, under a short banner comment saying the test is the game server there. I'm deleting them from the table-game class so they don't run twice. I'm adding a third rule test for horse betting, so the hall class covers the rules of blackjack, bingo and horses. The class summary gets a sentence naming these rules: blackjack's buy-in, bingo's covered lines, horse odds and tickets.

The blackjack test reads the game-control request through a small helper that filters CMD_GAME_CTRL_HEAD packets by game byte and sub-command and then leaves the reader after the sub-command. The hall class needs its own copy of that helper as a static WaitForGameCmd. The bingo and horse tests get their table rows through a Table(id) lookup. I still need to check that the hall class already has one. If it doesn't, I'll add one like the table-game class's. The roulette tests that stay behind may still use the table-game helpers, so I'm leaving those there.

The moved tests must keep their exact edges. In blackjack, a min buy-in of 2,000,000 is above the player's 1,000,000, so a sit-down sends nothing. After clearing the capture, that has to mean no CMD_GAME_CTRL_HEAD at all. At 50,000 the sit request goes out with seat 3, and seat index 2 maps to net id 444. A SIT_DOWN answer for our own net id sets isSitDown and SeatID 3. In bingo, the room button has to send SET_BET_ID with room 1. A card with the free centre and 3, 8, 18, 23 drawn gives exactly one line. Cell 17 is covered and cell 0 is not.

For horses, the new test goes to table 80000 and waits for the horse-bet scene. It checks that the table's game id is horse racing. Then it opens a race with STARTHORSERACING and sends 21 odds as u16 hundredths: six single horses, then the 15 pairs. Because the values step by 100 from 150, the first single reads 1.5, the first pair (index 6) reads 7.5, and the last pair "5|6" reads 21.5. I'm waiting on that last key, since it arrives last, and asserting the others after it.

The tickets check should not assume an empty starting state. I'll record betQuantity first, send BETDATA with two bets on horse 3 and one on pair 2|5, and wait for the count to go up by exactly three. That way the test pins the server's ticket quantities being added, whatever earlier state the singleton GambleData carries. All RunUntil waits use a label, so a hang shows which step stopped.